The luminaire importer is fragile. A single malformed XML file in the driver folder aborts the whole GTIN lookup instead of being skipped. Luminaire data whose root is LuminaireConfiguration (the form we serialize ourselves) crashes the info reader because it only looks under LuminaireDescription. The XML we produce in memory also carries a UTF‑8 byte order mark that downstream consumers choke on. Imports should tolerate all three cases.

Right now the GTIN search loop loads every driver file with LoadXml and no guard, so one broken or non‑XML file throws and stops the scan, even when a later file would match. I want a bad file to be skipped with a continue inside the loop. It is a blunt catch-all, but the loop cares only about finding a match, and any file it cannot parse is by definition not a match. The metadata reader selects /LuminaireDescription/MetaData and then calls metadata.SelectSingleNode straight away, so a document rooted at LuminaireConfiguration gives null and a NullReferenceException. Our own serializer writes that root through the XmlRootAttribute. I'll fall back to /LuminaireConfiguration/MetaData, and if neither path exists I'll return the luminaireInformation object as it stands rather than throw.

The two serializers build a StreamWriter with Encoding.UTF8, which emits a BOM at the start of the MemoryStream. If the bytes later get read as a string and passed to LoadXml, the leading BOM character probably breaks parsing. A UTF8Encoding(false) writer keeps UTF‑8 and drops the preamble. Tests should cover a folder that contains a corrupt file alongside a matching one, a LuminaireConfiguration-rooted document yielding its LuminaireName, a document with neither root returning empty info, and serialized output whose first byte is not 0xEF.